The test helper that signs a test into a screen request and builds its controller is still called ScreenSession10. The name appears to come from a single piece of work rather than from what the helper does. Tests across the suite call it to sign in, get a controller and map upload paths, so every one of them carries this odd name. A summary comment in another test file also still mentions "issue 18". The helper should have a plain, general name, and those tests should keep working exactly as they do now.

In this test file, three places use the session helper. The Form12BAA macro test signs in at /TaxManager/Form12BAA/GetForm12BAAData and asks ScreenSession10 for a Form12BAAController. The TaxProjector helper signs in at /TaxManager/TaxProjector/ plus the action and returns a TaxProjectorController. The TDS rate import test calls ScreenSession10.MapPath on CommonController.taxProjectionImportFileUploadPath to get the folder where it writes rate-first.csv. None of these depends on the "10" in the name. It is just how the helper class is currently named.

I'm renaming the helper to ScreenSession and changing no behaviour: same URLs, same area names, same action names, same MapPath arguments. I could keep ScreenSession10 as a thin alias next to the new name, but that leaves two names for one thing, so I'd rather rename it outright and update every caller in one go. That covers this file, the tax and CTC tests, the employee master photo test, the company logo tests and the payslip/JV tests, plus whatever other files call it. While I'm in the payslip tests I'll also remove "issue 18" from the class summary. The helper class itself has to be renamed too, and I need to search the whole project for any remaining ScreenSession10 reference, because a missed one won't compile.

No new test is needed. The proof is that the project builds and the existing tests pass unchanged: the Form12BAA macros still get filled, the TaxProjector actions still resolve, and the rate-first CSV import still sets TDSRate.